The writer's two option switches, `IncludeLinks2` and `PreserveExternal2`, carry a stray "2" suffix. Nothing in the shown code suggests there is a first version. The suffix makes callers wonder whether a different option exists. Callers should set these as `IncludeLinks` and `PreserveExternal`, with behaviour unchanged.

`ItemsDocumentWriter` stores two booleans, `includeLinks2` and `preserveExternal2`. They are exposed through plain get/set properties with no other logic. Other code reads them to make decisions. The Kind6 edition check in `ObjectDefinition` reads `IncludeLinks2`. The currency-unit skip reads `PreserveExternal2`. The element, process, object, facility-node and route-link loops in the storage writer read `PreserveExternal2` to skip auto-created entries, and the process loop also skips every process when `eb.IsDeprecated`. The "2" suffix is unclear in meaning, so I'm dropping it from both the fields and the properties rather than adding aliases. Keeping old names alongside new ones would just preserve the confusion.

Because this is a rename of public properties, every reader has to move in step. That includes the `context.` and `eb.` call sites and the comment in `ObjectDefinition` that names the flag. I still need to search the rest of the project for any remaining `IncludeLinks2` or `PreserveExternal2` references, including setters and tests. No logic changes, so existing serialization tests should pass untouched. A build that compiles with no old names left is the main check.